The grey square button control has no usable size unless the markup sets ButtonWidth and ButtonHeight explicitly. Buttons that omit them end up wrongly sized. The control should default to a 40 by 40 button, matching the size its own documentation describes, so callers can leave the size out.

Today UForm_GreySquareButton registers ButtonWidthProperty and ButtonHeightProperty as string dependency properties whose default is string.Empty. The nearby comment says the strings convert to doubles on binding and that an empty value leaves the image at its natural size. That fallback is written for the image, though. For the button itself, an empty default probably gives no sensible size, so any instance that omits the properties renders wrongly. The summary above these properties already uses a 40 by 40 button holding a 24 by 24 image as its example, so "40" is the natural default.

I will change only the PropertyMetadata defaults to "40" and keep the string type, so existing markup and the binding conversion keep working. Instances that set explicit sizes are unaffected. The image size properties keep their empty default and their natural-size behaviour. A test should check that a freshly constructed button reports "40" for both properties. It should also check that an explicitly set value still overrides the default.